Encoded string lookups are spread across the codebase, and each file calls its own differently and unclearly named helper (JpR.tX4o, egn.ktI, PUT.gzo and others). This makes the code hard to read and maintain. Every file should use one consistently named accessor instead.

In this file, the constructor's null check on syntaxEditor and the timer it creates through syntaxEditor.Q1k().flp both pass their text through JpR.tX4o with an integer key. The control null check in the nested popup-tracking class uses the same helper. Other files do the same work through helpers with different unclear names, such as TuW.e4bM, hWQ.pOy, FZA.eaF and aIC.wCI. The naming is not the only difference; the lookups go through separate helper classes, and the syntaxEditor parameter alone is passed keys 29552, 29572, 27372 and 27590 in different files.

I will route every lookup through EncodedStrings.Get and keep each integer key, including 29552, 219684 and 219740, exactly as it is. That way the integer keys passed to the lookups for the exceptions and the timer do not change. Renaming one file at a time would leave the mix in place, so the sibling files change together. I still need to check that EncodedStrings.Get returns the same values as each old helper for the same keys. A test should confirm that the exception parameter names and the timer name stay the same as before.